Several portal test classes, including the member bank setup tests, each declare their own ten-second wait. They pass it by hand to almost every wait-for-assertion and wait-for-element call. The copies can drift apart, and calls that leave it out already fall back to a different timeout, so one suite ends up using two. We want a single, suite-wide timeout that every wait uses without being told. The test bodies should only say what they wait for, and changing the timeout for slow machines should mean editing one place, not every class.

Right now MemberBankSetupTests holds a private static Wait of ten seconds. It passes Wait to WaitForAssertion in the open helper, in See, and in the checks that the dialog has closed, that the Account Number input is back, and that the account number still reads "555" after Cancel. LoanAccountsTests, RecoverySlipsTests and SavingAccountsTests each declare the same constant and use it the same way, WaitForElement included. They are not consistent, though: RecoverySlipsTests already has a WaitForAssertion on the Print JS call with no timeout, so it runs on the library default while the waits around it get ten seconds. The real need is one value, not one per class.

The code suggests a lighter fix: move Wait up into PortalTest as a protected field and keep passing it at every call. I don't want that. It keeps the noise at each call site, and every new wait still has to remember the argument, which is exactly how the Print call slipped through. It is cleaner to give the shared test context the timeout once and let every wait use its default. The base class probably needs to set bUnit's default wait timeout. I still need to check how PortalTest is set up and whether that default is global or per test context.

Then I strip the constant and the trailing Wait arguments from every test class. That covers the member bank tests, loans, recovery slips, saving accounts and probably more classes that copy the pattern. After the change, nothing in the test classes should still refer to a class-level Wait.

Edge cases: if the default is a static set per fixture, parallel test collections could race on it. Setting it to the same value everywhere is harmless, but I'll confirm it. Waits that run longer, like the member bank flow that goes through "Bank Added Successfully" before the dialog closes, must still get at least the ten seconds they had. The check is that the existing suites still pass unchanged, including a run on a loaded machine, and that the Print wait in RecoverySlipsTests now uses the same timeout as the rest.